When a test script step has TypeofAction "Manual-Automatic" (the technician acts, e.g. presses the power key, and the app then checks the appliance's answer), the diagnostic sequence throws "Type of action not supported". Such steps should run: show the instruction, then check and report the result.

The controller dispatches on _currentTestScript.TestDetails.TypeofAction in a switch. It has cases such as the one that calls ShowManualMonitorAutoTypePage, but no case for "Manual-Automatic". Any step of that type falls to the default branch and throws. The demo script used by the device-job tests includes exactly such a step (a power-key check with a user instruction and a 5-second test time), so the sequence stops there today.

I'll add a case that shows the existing UserInstructionPage with the test description, the title detail and the localized user instruction. Reusing that page fits the flow better than the confirmation page, because the technician has to act first and only then is the request sent. I'm assuming the page's Next handler calls ProcessManualAuto to send the request and show the result; I still need to confirm that path exists and respects TestTimeseconds. Tests should run the demo script through step 2 and check that the instruction page appears, that no exception is raised, and that a pass result follows the mock model-number answer.